The config editor crashes with a null reference when a setting is queried and no config set matches its key. This happens most often in the automatic ("_Auto") level, where lookups for excluded or subsequent values, enum reads, and has-value checks assume a set always exists. It also happens when the set has no config object. These lookups should instead behave as if the setting is simply not present. Separately, an unexpected level in the level-description code should not break into the debugger unless a debugger is attached.

Several accessors call SetForKey(key) and dereference the result straight away. In ExcludingApplied under the _Auto level, and in SubsequentApplied and SubsequentAppliedWithout, that is done with a plain member access. The non-Auto branch of ExcludingApplied already uses ?. and falls back to EmptyApplied. So SetForKey can clearly return null. The enum reader already returns defaultValue when set is null, yet in the _Auto branch it calls set.Config.ReadEnum without a null check on Config. The has-value check in _Auto does SetForKey(key).PreviousApplied.HasValue(key) unguarded, though its second half already uses Config?.

I'll follow the pattern the file already uses rather than add a new guard method or throw. Accessors that return AppliedConfig get ?. with a fallback to EmptyApplied. The enum read gets ?. on Config with a fallback to defaultValue. The has-value check gets ?. on SetForKey and treats null as false. Precedence matters there: the ?? binds tighter than the conditional operator, so a null set reads as "not present" and the Config check then also yields false. I leave PreviousApplied itself unguarded, as the code does elsewhere. It probably is never null, but that still needs a look.

Debugger.Break() in the level-description fallback would stop a normal run. Guarding it with Debugger.IsAttached keeps it as a developer aid and lets the code return "?" otherwise. Tests should cover a key with no matching set at the _Auto level. They should check that each accessor returns EmptyApplied, the default, or false without throwing, and that a set with a null Config returns the enum default.